The FindByPK overloads on SL take an optional extraWhere argument but never use it. A caller who passes a filter, such as excluding deleted rows, still gets the plain primary-key match back. The filter should be honoured by every overload.

Today FindByPK(dc, Cd_SL, extraWhere) calls findByPK and returns FirstOrDefault without touching extraWhere. The PK and object[] overloads forward to the next overload but drop the argument, so the filter is lost on every path. The signatures promise a filter, and callers can reasonably think a record was filtered when it wasn't.

I will keep the query from findByPK as a local variable. When extraWhere is not null, I narrow it with the Dynamic LINQ Where(string) extension, then take FirstOrDefault. The other two overloads just pass extraWhere along. A null extraWhere must behave exactly as before. An empty string is not guarded and would go to Where, which probably throws; that needs a look. The same fix is being applied to the other entity classes with this pattern. The file needs the Dynamic LINQ namespace imported, which I still have to check. A test should show that a filter excluding the matching row makes every overload return null, and that null returns the row.